Two file-reading helpers in the FileUtils singleton do wasteful, confusing setup. One builds a throwaway TextAsset only to overwrite it with the loaded resource. Both declare a StreamReader as null and assign it on the next line. Tidy this so the code reads plainly, with no change in behaviour.

In the second helper, the case where the file is missing creates a new TextAsset and then immediately replaces it with the result of Resources.Load(name). The first object is never used, so constructing it is pure waste. It then copies configData.ToString() into a local just to return it. Both helpers also write StreamReader sr = null and assign t.OpenText() on the following line. I'll cast the Resources.Load result straight into configData, return its ToString() directly, and initialise sr at its declaration.

None of this changes behaviour. A missing resource still makes configData null and ToString() still throws, exactly as it does today. I'm deliberately not fixing that, or moving the reader into a using block, because this is cleanup only. The existing Close and Dispose calls stay as they are. A test should confirm that both branches return the same strings as before.